The row-count check that compares the configured repetitions times levels against the report grid's rows casts ReportGrid to DataGridView before reading Rows.Count. The cast is redundant noise and makes the check hard to read. It should read directly off the grid and behave exactly as before.

Today the mismatch check multiplies the RepUpDown and LevelsUpDown values and compares the product with ReportGrid's row count widened to decimal. It reaches that count through an explicit cast of ReportGrid to System.Windows.Forms.DataGridView. The cast adds nothing, since ReportGrid is probably already typed as a DataGridView. It only clutters a line that is already dense with helper calls. Similar casts on dgvInput2 elsewhere get the same cleanup, so the style stays consistent. I keep the helper wrappers (NotEqualDecimal, MultiplyDecimal, ToDecimal) as they are. Rewriting those goes beyond this tidy-up and could change behaviour.

I still need to confirm that ReportGrid's declared type exposes Rows, so that dropping the cast compiles. If it is declared as a base Control, the cast is doing real work and has to stay. The logic must not change. Rows.Count still includes the new-row line when AllowUserToAddRows is true, and only choosing OK clears the inputs. A test should check that when the counts match, no dialog appears, and that a mismatch still triggers the prompt.